The drag-and-drop helper control is fragile with incomplete configuration. Starting a drag from a handler with no data format set throws. A drop handler with no DataTypes configured throws instead of being treated as "no filter". An empty result list reaches the drop command as if items were found. Drag and drop should handle these cases gracefully.

Right now the drag start always builds `new DataObject(handler.DataFormat, data)`. When `DataFormat` is null or empty, that constructor rejects the format, so a drag with no explicit format fails. I'll fall back to the single-argument `DataObject(data)` constructor in that case, which probably infers the format from the data's type. In the drop extraction, `handler?.DataTypes.ToArray()` guards only against a null handler, not against null `DataTypes`, so I'm making that access null-conditional too. The method also always returns a list, even an empty one. Returning null when nothing matched lets callers tell "nothing extracted" from a real result, but I still need to check `DropItemCommandParameter` and other callers for null handling.

The `DataTypes` setter stores the caller's array reference directly. I'll copy it with `ToArray()` so later changes to the original array can't alter the stored value, while still passing null through. Tests should cover: a drag with an empty format, a drop handler with null `DataTypes`, the extraction returning null when no type matches, and a stored `DataTypes` array staying unchanged after the source array is mutated.